The player insight wrapper no longer builds against the updated channel message types: the state it reads and the event it sends have changed their member and type names. It should compile again and behave exactly as before, with the players-online count, segment lookup and event tracking unchanged for callers. Other channel-backed wrappers are moving to the same updated types.

The wrapper uses the channel in three places. The players-online getter throws AccessDenied when the count is -1 and otherwise returns it. GetSegment walks the received segment list and returns the name of the first entry whose group matches, or null. TrackEvent wraps a single event in a list and passes it to PlayerInsightTrackEvents. All three still use the old shapes: state.playersOnline, state.segments, PlayerInsightSegmentState with segmentGroup and segmentName, and PlayerInsightTrackEventsInputEvent with type and value. The channel now exposes PlayersOnline and Segments on the state, segment entries as a Key/Value type (identifier119, a name whose meaning is unclear), and events as IngestMetricEvent with EventType and Value.

I'll change only the names and keep the logic as it is. The segment key is the group and the value is the name, so a segment keeps its meaning. The -1 check, the null guard on Segments and the first-match return all stay. Tests should check that AccessDenied is thrown for -1, that GetSegment returns the first match and returns null for missing or unmatched segments, and that TrackEvent sends exactly one event with the given type and value. Other users of the old channel types, such as game requests, database values and the vault, need the same treatment.